The game no longer builds or runs under MonoGame on the desktop. The picture-stage drawing's colour call does not compile, and a level's picinfo.txt cannot be found on case-sensitive file systems. Levels must load and fade their images exactly as before.

When drawing the current stage image, the code scales colourStrength to a byte, bcolourStrength, and passes it as the alpha in new Color(255, 255, 255, bcolourStrength). With three int literals and one byte, the compiler under MonoGame probably finds the call ambiguous between the all-int and all-byte Color constructors. Casting the alpha to int picks the int overload and keeps the value in the same 0–255 range, so the fade looks unchanged. I prefer this to casting every channel to byte or rewriting the tint as a float multiply, because it is the smallest edit. The title screen, the player and the pickups use the same pattern, so they need the same cast.

LoadData builds its path as "content/" plus the directory. The content root is "Content", so on a case-sensitive file system the StreamReader fails to open picinfo.txt. I will make the prefix "Content/" so it matches the real folder. To check the fix, the project should compile, and a level directory should load its picinfo.txt on Linux.